The dashboard panels hold their viewport size in a type that does not match what the rest of the renderer uses, and its height can only be read through an unclear accessor called `wvy()`. The render objects are also out of step with each other. Each one names its view-changed, hit-test and change-notification callbacks differently, and they take different viewport types. I want one viewport size type with plain Width and Height, shared by panels and the dashboard. Panel alignment, dragging and clamping must behave exactly as they do now.

Each panel stores its viewport as `XdQ`, both in `_r` and in the `ViewportSize` property. Width is read directly, but height only through `wvy()`. That accessor drives every vertical calculation. It makes the panel wait while either dimension is 0, and it places a top-aligned panel at `ViewportSize.wvy() - Height - TopOffset`. It sets or clears the Top flag after a move when Y equals the viewport height minus the panel height. When `Y + Height` reaches or passes the viewport height, it clamps Y back to that top limit. The dashboard container assigns its own `_vp` to every panel's `ViewportSize`. So the container, the panels and the render-object callbacks all have to agree on one type.

I am moving everything to `ScreenVector`, which exposes Width and Height directly. In the panel, this means the field and property change type and every `wvy()` call becomes `.Height`. The arithmetic and comparisons stay as they are, so the behaviour should not change, provided `Height` returns what `wvy()` did. I should confirm that. The container builds its `_vp` as a `ScreenVector` from the X and Y of the incoming vector and pushes it to the panels. The render objects converge on `Place`, `CanInteract` and `Update`. With no nullable rect, an unknown viewport now reads as size 0. The bounds check treats both dimensions being 0 as unknown, while the panel already returns early when either is 0. Other implementers of these callbacks and the callers of `ViewportSize` probably need updating too.

Tests should check several things. A panel must not recompute while either dimension is 0. Top alignment must land at viewport height minus panel height minus `TopOffset`. Moving a panel to the top edge must set the Top flag, and moving it away must clear the flag. Dragging past the top edge must clamp Y to the viewport height minus the panel height.